The diagnostic string a command builds labels its fields wrongly. The API token is printed under "ApiUrl" and the API URL under "ApiUri". That makes logs misleading when tracing a command's API settings. Each value should appear under its own correct label.

The method that formats a command as a caret-separated summary prints `ApiToken` after the label "ApiUrl:". It then prints `ApiUrl` after the label "ApiUri:". Anyone reading a log therefore sees the token presented as a URL, and the real URL under a near-duplicate label. The values are correct; only the two labels are off, probably from a copy-and-edit slip. The fix is to label the token "ApiToken:" and the URL "ApiUrl:". That way each label matches the property name, as some other fields in the string already do.

The "RespongingToGuid" label also looks misspelled. I'll leave it alone here, because something may match on that exact text. The same concern applies to the labels I am changing. Whatever parses or greps these summaries, such as log tooling or tests that assert on the string, still needs a check for reliance on the old "ApiUrl:"/"ApiUri:" labels. A test should pin down that "ApiToken:" is followed by the token value and "ApiUrl:" by the URL, and that "ApiUri:" no longer appears.